Writing settings from several threads at once can lose values: some keys written to a config section are missing once the configuration is reloaded. Every setting written through the common configure manager should persist, even when many threads write at the same time.

Writes to a config section go through CommonConfigureManager.Instance.SetConfig. Reload calls Init without taking _configureLock. So a reload, or an Init running during a write, can probably interleave with other writers and leave the persisted file without some keys. Putting Reload's Init under the same _configureLock that I expect the other entry points to use is the smallest fix. I still need to check that SetConfig and the save path really take that lock, and that nothing waiting on it calls back into Reload.

The test should show the loss the way a caller sees it. I will do 40 SetConfig calls through Parallel.For into a fresh section whose name is built from a GUID, so runs do not collide. Then I read the section back through Restarted() and require exactly 40 entries, which checks the data that was saved and not in-memory state. Afterwards I delete the section, as the existing test does. If the assertion fails, that cleanup is skipped, but the unique section name keeps leftovers from affecting other tests. The test needs System.Threading.Tasks for Parallel.